The special CShowTF constructor that takes a SQL string and a parent control skips the base form's setup, so pgm, rights and property helper never reach the base class. Two grid-editing handlers also silently swallow every exception, hiding failures. Both should be fixed.

The overloaded CShowTF constructor receives pgm, formRights and propertyHelper but never passes them on. Without an explicit base call, C# invokes the parameterless base constructor, so whatever the base class does with the program code, rights and property helper probably never happens for forms built this way. I chain it to base(pgm, formRights, propertyHelper) instead of copying fields by hand, so it gets the same initialization as the other constructors. I still need to confirm the base class really has that three-argument constructor.

Two handlers, one that sets drCurrent["PRD_NO_NO"] and one that ends the current edit through BindingContext, use a bare catch with an empty body. A failed lookup or EndCurrentEdit leaves the row half-updated and the user gets no hint. I catch Exception and show ex.Message through CMessageBox.Show, which matches how the form reports errors to users. I am not rethrowing, because that could crash the grid's event flow. A test should check that the form built through this constructor has its rights applied and that a forced exception in either handler brings up a message.